The service forms carry a long block of leftover private fields: patient name and title, birth date, age parts, diagnosis text, insurance codes, lot and withdraw numbers, drug price and cost, lab follow-up values, running totals and assorted flags. Nothing appears to read or write them any more, yet they come with comments about overflow and rounding that suggest they matter. Several related forms also keep private SQL-escaping helpers that no longer seem to be called. This dead state makes the forms harder to read and review. The aim is to drop it without changing how any form behaves.

The declarations section of frmService holds dozens of fields: strings such as tmpLNmae, tmpTitle, tmpBDATE, tmpDiagDesc, tmpINSID and tmpLOT_NO, Doubles such as tmpDRUGPRICE, tmpDRUGCOST, tmpSumPriceAll and tmpSumPayAll, Int32 counters CountProced and tmpDrugAmountTotal, and Booleans including tmpEnter, tmpDRUG_UPDAE, tmpDrugAllergy and tmpchkProced, plus cDrugEdit. Some have doc comments on Int32 overflow raising OverflowException and on Double sums carrying binary rounding. Those comments describe how the types behave, but if no code touches the fields they only mislead a reader into thinking running totals and counters are tracked here. The fields I want to keep are m_currentPageIndex, m_streams, bCancelEdit and chkDrugAmount, along with the existing comment on the page index.

I am removing rather than documenting or reviving. Partial classes let form logic reference these fields from any file, so the real check is whether the project still builds after deletion: any remaining reference becomes a compile error rather than silent breakage. I will leave the comment on m_currentPageIndex alone, since that field stays and its bounds note still applies. I do not want to fold the Double fields into a Decimal or merge counters; if money totals turn out to be needed later, that belongs in the code that computes them, not in idle form state.

The same cleanup applies to sibling forms. frmServiceDoctor has a similar copy of the tmp fields plus tmpDAmount, frmServiceDoctor2 declares tmpPID, tmpSex, tmpAge, tmpLABCOST and others on one continued line, and frmChronicFU has tmpUPDATE and tmpRowID. Across frmServiceDoctor, frmImport43Files_JHCIS, frmImport43FilePosgres, frmQueueService, frmANC and frmNewborn there are private SqlText or SqlValue helpers that differ from each other: some return Nothing unchanged while others return an empty string, and some use MySqlHelper.EscapeString while others replace quotes with '' or \'. If any of them were still called, removing it would fail the build, so removing them only where they are unreferenced changes nothing at runtime; I still need to confirm each file compiles, since a helper with the same name may be in use from another part of the same partial class.

There is little runtime behaviour to pin down, since nothing should execute differently. The checks I care about are a clean build of the whole project and a quick pass through each affected form: opening frmService, saving a service record, the drug and lab entry paths, the doctor forms, chronic follow-up, and the 43-file imports, watching that values and totals shown stay as before.